Several places set the same gameplay screen state under different ScreenView names: pause close and resume here, and the help, booster and item panels elsewhere. The current screen is therefore reported inconsistently. Each game mode should map to one gameplay screen value everywhere.

When the pause panel closes (tracked as btn_close_pause), and in the second handler that later saves the highest score for ADVENTURE, this file sets GameLogic.Instance.CurrentScreenView. It uses Scr_Classic_Gameplay when CurrentGameMode is CLASSIC and Scr_Adventure_Gameplay otherwise. Other panels return to the board with ScreenView.Classic/Advanced or Scr_Classic/Scr_Arcade. So one logical state has at least three spellings. Anything that compares CurrentScreenView or reports it probably sees different values depending on which popup closed last. I am settling on Scr_GamePlay_Classic and Scr_GamePlay_Advanced. Aliasing the old members in the enum would keep the duplicates alive, so I am not doing that. The non-classic branch keeps the "Advanced" name even though the mode is ADVENTURE, which matches the other panels.

The ScreenView enum itself has to carry the new members. I still need to check every read of CurrentScreenView, such as gameplay checks and screen tracking, so that none of them still compares against a retired name. A test should close pause and resume in each mode. It should assert that CurrentScreenView equals the same value the booster and help panels set.